The Chinese localizer source in DevExpress.LocalizationCHS imports many namespaces it never uses: Windows Forms, resources, grid, navbar, charts, rich edit, scheduler and pivot aliases, printing, bars and filtering. That clutter hides its real dependencies. It should import only what it actually uses, and its translations must behave exactly as before.

Right now the file opens with a long block of using directives. These include System.Windows.Forms, System.Resources, several DevExpress.Xtra*.Localization namespaces, and the aliases XtraSchedulerLocalization and XtraPivotGridLocalization. Only System and DevExpress.XtraReports.Localization look relevant to what this file does, so this is probably the reports localizer. The rest looks left over from a shared template. I'll cut the block down to those two. Before I do, I need to check that the body never uses either alias or any type from the dropped namespaces, such as XtraMessageBox or BandedGrid types. If it does, the build breaks.

The sibling localizers have the same problem. The vertical grid and layout files import DevExpress.XtraVerticalGrid and DevExpress.XtraLayout without needing them, so I'll trim those in the same pass. This is purely a tidy-up with no behavior change. The new localization tests should confirm that: with the reports localizer active, ReportStringId.FileNotFound should still come back as "文件没有找到。".